The test helper that downloads a zip from the host and extracts it unpacks into a folder named after the zip. When a test reads the same zip more than once, each read should get its own fresh copy. No leftover or locked files from an earlier read should interfere.

Right now `Read` builds the extraction folder as "device-" plus the zip name under `_host.Folder`. A second `Read` of the same zip in one fixture extracts into the same folder as the first. `ZipFile.ExtractAll` then meets files that already exist, probably including a SQLite database still held by a connection or pool from the earlier read. I want each call isolated, so I name the folder with `Guid.NewGuid().ToString("N")` instead, the same way the host already names its own temp folder. That needs `using System`.

Deleting the old folder first would be worse, because the SQLite file may still be locked. Cleanup belongs to the host instead: it should clear pools, dispose the server, then delete `Folder` and tolerate an `IOException`. A test should read the same zip twice, after a rebuild, and check that both reads return the expected rows.